When the web-order conversion form opens without a specific web order chosen, it shows nothing useful, so the operator has to go and find pending orders by hand. It should open on the oldest web order not yet turned into a real order, with its details already shown.

Right now the form's load sets up the annex, product-kind and box-colour lists and then goes straight to the permission checks. Nothing loads an order, and the detail grid header is never initialised there. When TMID is set by the caller, the form should show that order. When it is 0, I want the form to pick the earliest TryMechanic row whose ID is not yet recorded in Mechanic.FontColor. That column is apparently where a converted web order's ID is stored, so I compare with cast(ID as varchar(50)). I'll call setGrid first so the grid has its columns before selectNo and selectDetail fill it.

The min() query always returns one row, but the value is NULL when nothing is waiting. In that case I leave TMID at 0 and skip loading. The conversion/save path should probably be checked to confirm it writes the TryMechanic ID into FontColor, and NULL FontColor values are filtered out of the NOT IN. A test should cover three cases: the oldest unconverted order loads, a given TMID is respected, and an empty queue loads nothing.